When the online team panel opens, the team lists sometimes fail to show the players who are already in the room. Separately, the "Game Starting In..." countdown text can stay hidden when the game-start countdown runs. Both should display reliably so players see their teams and the countdown.

In OnEnable the panel calls PlayerTeamChecker before starting the player-check coroutine and animating the first team panel. The comment there says we need to account for players already in the room by team. I probably want to call ChangeTeamList there instead, on the guess that it rebuilds the visible team lists rather than only checking assignments. I still need to confirm what each method does and that ChangeTeamList is safe to call before the coroutine starts.

Coroutine_GameStart writes "Game Starting In..." plus the remaining time into gameStartingText every loop, but nothing in it turns that object on. If gameStartingText starts out inactive, the countdown runs invisibly. Activating it right after the initial yield, before the loop, fixes that without touching whoever starts the coroutine. I should check whether something hides the text again when the countdown ends or is cancelled, so it does not linger. A test should check that opening the panel lists existing players per team and that the countdown text is active while the countdown runs.